When a production file is imported, the rework key becomes the decimal value the project options expect, but the OEM (master) key and the service key keep the raw "0x…" hex text from the file. Imported projects then carry keys in a different form from ones set through the API. A hex prefix written as "0X" is also not recognised. All three keys should come in as decimal, and export followed by import should round-trip.

The import reads MasterKey and ServiceKey directly from the code attribute of the OEM and ServiceKey elements. Only the Rework branch converts: if the code starts with "0x" it runs Convert.ToInt64(code, 16) and stores the decimal string, otherwise it keeps the text as is. So the file format stores keys as hex, but only one of the three is turned back into the decimal property value. The check is also case-sensitive, so "0X…" slips through unconverted.

I'll move the conversion into one small static helper and call it for all three keys, rather than copying the ternary twice more. The helper has to accept null, because the master and service keys come through null-conditional chains when an element or attribute is missing, and null should simply stay null. The prefix test becomes ordinal and case-insensitive. Decimal input passes through untouched, so files that already hold decimal keys behave as before. The round-trip test should set a reworkKey such as "12" with isProtected true before generating, then check after import that the options come back as "12" and true next to the existing programAs, verify and singleProgramming values. Master and service keys would probably need their own round-trip check as well.